Sending mail through the SMTP email application fails whenever a server password is stored in the settings. Only an empty password can be read back today; any stored value makes reading the password throw, so a configured account cannot send at all. Stored passwords use the same format that ActDatabaseEntry uses for its own password. A password in that form should be read back correctly, both straight away and after the settings are saved and reloaded, so the application can authenticate and deliver mail. Text that is not in that format should still be rejected.

At present Crypt.Decrypt returns an empty string for a null or empty input. For anything else it throws NotSupportedException, saying the cipher is not part of this code. So any non-empty ServerPassword in the settings cannot be turned back into the real password, and the SMTP path cannot log in. The stored value is produced the way ActDatabaseEntry produces its own password: a BinaryWriter string, encrypted with TripleDES under a fixed key and IV, then Base64-encoded. Decrypt should undo exactly those steps. It decodes the Base64, runs a TripleDES decryptor with that key and IV through a CryptoStream, and reads one string with BinaryReader.

I am matching ActDatabaseEntry's format rather than choosing another one, because values already written that way must keep working. The key and IV have to be the same ones that side uses. I should confirm that against ActDatabaseEntry; this probably means keeping two byte tables in step for now. The empty-input shortcut stays as it is. Bad input now fails in more specific ways. Text that is not Base64 gives FormatException. Cipher text from another key gives CryptographicException. A stream that holds no whole string gives EndOfStreamException. The doc comments should list all three in place of NotSupportedException. Callers such as the RealPassword getter probably go through this method, so they may need a look to see how they surface these errors.

The test should take a real stored password from ActDatabaseEntry.GetObjectData and put it into ServerPassword, with the server, port and sender set as well. It then saves and reloads the settings and checks that RealPassword is "s3cret". It sends a message through SmtpEmailApplication and checks the fake server receives it. It also checks that the plain text "s3cret" given to Decrypt throws FormatException. Afterwards it restores or deletes the settings file so other tests are not affected.